The terminal service code that looks up teaching chapters depends on helper namespaces that are being dropped from the build: the MahApps utilities, the app-log and web helpers, and the network alias. It also relies on a `Clone()` extension that comes with them. The service needs to build against the TaskService classroom chapter type, and it must still hand callers independent copies of cached chapters so that cached data is not changed by mistake.

At present the service imports MireRa.CommonUtils.MahApps, MireRa.AppLogs, MireRa.Web and a `CT` alias for MireRa.CommonUtils.Network. The single-chapter lookup returns `AllChapterDict[id].Clone()`. The user-cache path returns `UserCacheData.ChapterDict.Values.ToList().Clone()`. Those `.Clone()` calls are probably extension methods from one of the imports I'm removing, so they have to go as well. I'll point `TeachingChapter` at MireRa.TaskService.ClassroomTask.TeachingChapter through a using alias, the same alias the login module uses.

For copying I'll call `SerializableHelper.Clone(...)` from MireRa.CommonUtils, which is still imported. I'm not adding a `Clone` member to the chapter type. A serialization round trip gives a deep copy of the list, and the list version deep-copies every chapter too. That only works if the TaskService `TeachingChapter` and its child types are serializable, and I still need to check that. A test should show that changing a returned chapter or list leaves `AllChapterDict` and `ChapterDict` as they were.